In the deployment phase of a battle, the order bar's Move button (F3) queues a Move for the selected troops the moment it is pressed, with no destination. It should instead wait for the player to click the ground, and show a prompt telling them to click the ground, with right-click or Escape cancelling. Only a ground click should queue Move for the selected infantry, so the order carries a real destination when the battle begins. Cancelling must leave nothing queued. This needs an end-to-end test that drives the Field test's deployment from the map.

Right now the deployment order bar handles every button the same way. When a button is pressed with troops selected, it calls battle.QueueDeploymentOrder(o.order, null). For Move, that queues an order whose target is null, so the troops would "move" nowhere once Begin battle is pressed. The root cause is that Move needs a destination and the other orders don't. The bar should special-case GroupOrder.Move and arm a pending move on the battle, probably through something like battle.ArmDeploymentMove(). The ground click then queues the order with the clicked point. All other orders keep queuing at once. The pick should live in the battle rather than the bar. That way the same input handling that already reads ground clicks can resolve it, and Escape and right click can disarm it. I still need to check how the battle phase's own Move picking works, so the deployment version can reuse that path instead of copying it.

On the test side, the existing InTheFieldTest helper jumps straight past deployment by clicking Begin battle. I'll split it so its deployment prefix becomes a separate InTheFieldDeployment helper, and InTheFieldTest builds on it. The new test selects infantry with Alpha1 and presses F3. It cancels once with Escape and once with a right click at 960 600, taking a screen dump after each. Then it presses F3 again and dumps the screen while the prompt is up, and finally left-clicks at 960 600.

The assertions I want are these. The two cancelled screens show neither the "Choose move destination" label nor a queued Move in the "Troops with an order waiting for Begin battle" line. The armed screen shows the full prompt text. The screen after the ground click lists Move as waiting. One edge case is that the click at 960 600 has to land on the ground, not on UI, or the test would pass for the wrong reason.